The socket servers bind only to the loopback address, so they cannot serve device managers or apps on other machines. They also lose track of which client a request came from. Replies and handshake registration fall back to whichever socket was accepted last, which picks the wrong peer once several clients connect at once. When one read holds more than one complete request, only one is handled. The servers should accept an address to bind to, handle every complete request in a read, and pass each request's own connection to the server that processes it. They should also be disposable.

Today BaseSocketServer keeps a static _LocalIPAddress fixed to IPAddress.Loopback, and every constructor takes only ports. In ReadCallBack, Reader.ParseRequest returns one byte array, or null while a partial message is still being gathered in the SocketState. That one array goes to the thread pool, and ProcessMessage(byte[]) sees nothing but the bytes. The derived servers therefore have no way to know which connection sent a request. The device manager server registers handshakes against _WorkerSocket, which is the most recently accepted socket, not necessarily the one that sent the handshake.

I'll make the address an instance field that still defaults to loopback. I'll add constructor overloads that take an IPAddress and chain to the existing port-list and single-port constructors, so current callers keep their behaviour. The derived servers need matching overloads.

For identifying the connection, the accepted socket already lives in the SocketState that drives the receive loop. Passing that state through is simpler than keeping a separate map from request to socket. QueueUserWorkItem carries a single object, so I'll pack the bytes and the state into an object array and unpack them in the wrapper before calling the new abstract ProcessMessage(byte[], SocketState). Every override has to change signature. The device manager server can then register socketState.Socket at handshake, with a flag that tells a VDM from an app. That flag makes it possible to send to all client applications. The sample and video servers probably still register the last accepted socket under "Client", which needs a look, but that is outside this file.

ParseRequest should yield every complete request found in the buffer and leave any trailing partial one in the state. This means the reader interface and both readers change, with the null return replaced by an enumeration. Each yielded request is queued separately, and the next BeginReceive carries on only after all of them have been queued.

The buffer size currently lives as a static on SocketState. I'll move it to a 32768 constant in the server and have SocketState take the size in its constructor, exposing Buffer in place of ReadBuffer. SocketState has to change to match. Logging moves from free-form category strings to TraceEventType plus a LogType value, which needs the logger overload and the enum entries. The levels shift in a few places: a shutdown failure is logged as Error rather than under the Info string, and a read failure as Verbose. The events also switch to shared delegate types in a Delegates class, which has to exist. Dispose simply calls Shutdown. Shutdown nulls Listener and _WorkerSocket in its finally block, but whether a second call, or a Dispose after an explicit Shutdown, is harmless still needs checking.

A test should send two complete requests in one write and check that ProcessMessage runs twice. It should also split one request across two writes and check that it is processed once and intact. With two clients connected, each handshake should map its name to that client's own socket, and a reply should reach the right client. Finally, a server built with a specific address should listen there, and one built with only a port should still listen on loopback.